The TextPropertyView's nested helper class that builds the AutoIncrease data-binding template has an opaque numbered name that says nothing about its purpose. Give it a descriptive name so readers and maintainers can find and understand the template-building code without guessing. Runtime behaviour must not change.

Right now the resource "DataTemplate.DataBindingType.AutoIncrease" is registered as a FuncDataTemplate. That template calls XamlClosure_97.BuildAutoIncreaseContent(null) and casts the result to Control. XamlClosure_97 is a private nested class inside TextPropertyView, declared in the other partial file. Its name is unclear. It tells nothing about the class's job, which is building the auto-increase content and helpers such as TabControlAncestor. I'll rename it to AutoIncreaseTemplate. That matches the resource key and the method it hosts.

The rename touches the class declaration in the partial file and the call site in the resources setup. The class is private, so nothing outside TextPropertyView can reference it. I should still search the whole project for any other use of XamlClosure_97 inside either partial and update it. The method name, the null argument and the cast stay the same. No behavioural test is needed. A successful build, plus checking that the AutoIncrease template still renders, covers it.